The consistency checker rules are hard to read because of how they name their pass/fail bookkeeping. Each rule's `Run` method tracks its outcome in a local called `temp`. Some helpers are named for the failure they look for (`IsPropertyMissing`, `IsSectionMissing`, `IsSectionMissingConsideringNAD`), yet they return true when everything is present. A reader can easily misread `&=` on such a call as the opposite of what it does.

Please make the names say what the values mean, across the rule classes, without changing any checking behaviour or reported errors.

In this schedule table rule, `Run` starts a boolean `temp` at true. It walks every slot of every schedule table. For each slot kind it checks, it submits an error and sets `temp` to false when the slot is invalid for the file's protocol version. The kinds are AssignNAD, AssignFrameIdRange, AssignFrameId, ConditionalChangeNAD, DataDump, FreeFormat, SaveConfiguration and UnassignFrameID. If the reader or its model is null, `temp` is overwritten with `CheckFailed()`. `temp` is then returned. The logic is fine, but the name says nothing about what the value represents. It is the rule's overall pass result.

The same pattern repeats in the other rule classes: event triggered frames, the J2602 configurable frames rule, node attributes, and the per-node protocol checks. There the naming is worse than vague. `IsPropertyMissing` and `IsSectionMissing` return true when nothing is missing and false after submitting a "missing" error. The callers accumulate with `temp &= IsPropertyMissing(...)`, which reads as "fail if present". That is exactly backwards from the real semantics. `IsSectionMissingConsideringNAD` in the J2602 rule has the same problem.

I will rename the local to `result` everywhere, in every `Run` and helper that uses it. I will also rename the helpers to `IsPropertyPresent`, `IsSectionPresent` and `IsSectionPresentConsideringNAD`, so that the name matches a true return.

The alternative the code suggests is to keep the "Missing" names and invert the return values. I reject that. Every `&=` accumulation would then need a negation, and the `CheckFailed()` fallback would have to be inverted as well. That makes it easy to slip a real behaviour change into what should be a pure refactor.

I also do not want to switch to early returns, even though that might look tidier. The comments state that false is sticky so that every fault in the file is reported rather than only the first. Returning early would silently drop errors.

A few edge cases need care to keep intact. In the null-model branch, `CheckFailed()` still replaces the accumulated value rather than being combined with it. In the node attribute rule, that replacement happens per keyword inside the helper, so the caller's `&=` still combines it. The node protocol rule returns true for non-LIN-2.x/ISO files without touching the model. Renaming does not touch any of these paths, but I will reread each method after the rename to confirm that no assignment turned into a different operator. Two of them are written `temp =false` without a space, which is easy to miss with a search. Since the helpers are private, their callers should all be in the same classes. I still need to look for any other references in the project, including reflection or resource keys, before assuming the rename is local.

There are also further rule classes beyond those I have opened. They probably use the same `temp` idiom, so I will sweep the namespace for remaining `bool temp` declarations to keep the naming consistent.

For tests, the point is that nothing observable changes. A file with a valid schedule table should make this rule return true and submit no errors. A file with several invalid slots should return false and submit one error per bad slot, not just the first. A null model should return whatever `CheckFailed()` yields. For the node attribute rule, a slave missing two mandatory keywords should produce two errors and a false result. For the J2602 rule, a non-J2602 file should pass untouched.